The game class still calls many members of the player controller, the animator, the skin layer, the camera rig, the aim controller, the options scene, the tour modifier state and the network session by their old names. Those classes are getting clearer member names in the same pass, so this file has to use them too or the build breaks. Every call site should refer to the same member as before, and behaviour must not change. Persisted things must stay exactly as they are: ini section and key names, log text and file-name formats.

This class is mostly glue. It reapplies player models, seeds the camera's field angles, spends training hours, registers per-player ini entries, creates the aim cursor objects, writes the debug overlay and names match logs. In each place it reaches into other classes by member name. Many of those members are being renamed in their declaring classes, probably the same way the PlayerController partial and the court code are changing now. Any reference left under an old name will stop compiling, so every one has to move here at the same time.

This is meant to be a pure rename. The expressions around each name stay as they are. The training budget is still Mathf.Floor(hours × factor + 0.25f). The spent points are still divided by that same member before the hours are reduced. The day count is still ceil(h/6 − 0.01). The camera offset is still multiplied by the rig's signed value. The field angle is still 2·atan(aspect·0.5/(sensorScale·defaultZoom)), and its sine still goes into PreviousVelocities. I will change only the identifiers and not touch any arithmetic.

Some of the new names read very differently from the old ones. The hourly points member becomes Factor. TrainingTimeText becomes Notes. The rig's Side becomes Projection. FieldAngles becomes Velocities. The impact loop counters become LoadCount and LastLoadTime. The overlay fields become LastDelta, LastHeight and similar. These are the names the declaring classes now use. I am not going to add aliases or wrapper properties here to keep the old names alive, because that would leave two names for one field. For each one I still need to check that the new name points at the same storage as the old one. It would be easy to map a name onto a neighbouring field by mistake, for example the five overlay values, which have to keep their order in the format arguments.

The persisted strings are the main edge case. The ini keys "Breath", "Energy", "ShortForm", "StrikeSpeed" and "Stress" have to stay as they are, even though the fields holding four of the entries are renamed to SpeedEntry, PowerEntry, ReachEntry and StyleEntry. Otherwise existing user settings would no longer load. The same holds for "WT_Intern"/"NbTrainingHour", "Controller"/"AllStrikeToServe", "MouseAim", the " [{0:X8}].html" log-name format (now filled from Calendar.RandomSeed) and the debug log text. The comments above the training code still talk about "points per hour", and the arithmetic is unchanged, so they can stay.

Enum values move as well. The ambient occlusion and antialiasing settings switch to new enum types, and I need to confirm that AmbientOcclusionSetting.On does what AoMode.Strong did. The connection sound is now referenced through HitResult rather than StartupScene. The animator's CurrentAnim/Play pair becomes CurrentKind/PlayNow. The skin layer's Update, Role and Animator become UpdateLayer, currentState and animator. Court Setup becomes InitializeMatch. GetDifficulty becomes GetSubLevel. The options' Refresh and Show become FitCamera and Set. NetworkMatchSession.TrialLimited becomes IsOfflineMode. All of these declarations live outside this file, so I need to check that each one exists and has a matching signature. Other callers probably need the same updates too.

For verification, the first check is that the whole project builds with no references left to the old names. After that, a behavioural check should lock down the unchanged results. The training budget should give 29 points for 2.9 h at 10 points per hour. The "H:MM" text should read "2:30" for 2.5 h. The per-player ini entries should still read and write the old key names. The camera offset sign should still follow the rig value. Reapplying a player's model mid-animation should replay the current animation at time zero.